The runtime checks for station, landmark and installation classification go through a helper named `of`. That name says nothing about what the helper does. It is also lower-case, which breaks the usual C# naming, and it reads oddly at every call site. Other check suites in the demo are getting the same cleanup, where cryptic local helper names become descriptive ones. This suite should follow suit so the checks read as plain statements about classification. Behaviour must stay the same: the same checks, the same messages, the same count of passed checks.

`ChartCulturalChecks` has a small internal helper, `of(string kind, string attrs = "{}")`. It only forwards to `ChartCultural.FromEnc(kind, attrs)`. `Run` calls it for each hand-built case: pilot boarding place, coastguard, border and customs checkpoints, windmotor, masts, towers, silo/tank categories, submarine cables and pipelines, and the ferry categories. It is called once more inside the `Select` over `recorded.features` from the Kotka resource. Each result is compared with a `ChartCulturalKind` value inside a local `Check(bool, string)` function, which throws on the first failure and otherwise increments `n`.

The problem is purely about reading the code. `of(...)` is short and lower-case, unlike the other members of the class. At a call site such as `of("CHKPNT", "{\"CATCHP\":1}") == ChartCulturalKind.Customs && of("CUSTST") == ...` the reader has to look up what `of` means. The road-lighting check suite is being cleaned up the same way: its delegate `xy` becomes `Check` and its factory `nu` becomes `TestSection`. I want this suite to match. `Classify` says what the helper does, returns a classification, and follows PascalCase for a method.

I thought about dropping the helper and calling `ChartCultural.FromEnc` directly. That would make every line longer. It would also force me to repeat the `"{}"` default for the attribute string, or depend on whatever default `FromEnc` may have, which I'd have to check. Keeping a thin forwarding wrapper with its own default keeps the one-argument calls like `Classify("PILBOP")` unchanged and keeps the intent clear. Making the wrapper private would also be reasonable. But it is `internal` now, and narrowing it could break a caller elsewhere in the assembly, so I leave the visibility alone. I will search the project for other uses of `ChartCulturalChecks.of` before renaming. If any turn up, they must be renamed as well, or the build fails.

The rename has to be complete and mechanical. That covers every call in `Run`, both sides of the compound checks (customs, submarine lines, free versus cable ferry), and the lambda in the Kotka `Select`. The check labels, the expected kinds, the attribute JSON strings and the fixed Kotka counts (17 wind, 9 water towers, and the later totals) all stay exactly as they are. The comment about those counts being tied to the recorded resource also stays. `Check` already has a good name here, so I leave it alone.

One thing to watch is a name clash. `Classify` must not shadow or collide with anything in the `Selronor.Demo` namespace that the class already reaches unqualified. A member of that name on `ChartCultural` would not matter, because it is always qualified. The C# compiler will flag a real clash in any case.

For testing, no new checks are needed, because behaviour does not change. The existing `Run` is the test. It should still finish without throwing and return the same number of passed checks as before. Any difference in the count or an exception would point to a missed or wrong substitution rather than a change in classification. A clean compile across the assembly confirms that no stale reference to `of` remains.